The boss controller is hard to read in a few places, and that makes it harder to work on. One flag meant to mark the boss's first sighting of the player is misspelled as "firstSigh". The parameter of toggleRigidbodies and a loop variable in the explosion code are both named just "a", which says nothing about what they hold. Component lookups use the old untyped GetComponent with a cast. The wanted outcome is clearer names and the current typed lookups, with no change in how the boss behaves. This is part of a wider cleanup of the same kind across the enemy scripts.

The boss script has a private flag that starts true and is checked when the boss fires at the player while its health is above zero. The first time that branch runs, the flag is cleared and a random clip from recognizeSFX is queued, so it means "first sight". Its name is "firstSigh", which reads like a breathing sound. toggleRigidbodies takes a bool named "a". That bool sets isKinematic on every limb, chooses FreezeAll or None for the constraints, and turns the animator on or off. So the parameter really says whether the limbs are kinematic. In the explosion loop, "a" also names each limb's GameObject, which then gets its CharacterJoint breakForce set and is unparented.

I am renaming the flag to firstSight, the parameter to kinematic, and the loop variable to limb. All three are local to the class: the flag is private by default, and a parameter or loop variable cannot be seen from outside. The only name callers use is toggleRigidbodies, and it stays as it is. C# callers pass the argument by position, so they compile unchanged. It is still worth a quick search for any named-argument call, although that seems unlikely in this codebase.

The Animator lookup in Start and the GUITexture lookup on the health bar's first child both use GetComponent(typeof(T)) as T. I am switching them to GetComponent<T>(). Both forms return null when the component is missing, so nothing changes at runtime. The generic form drops the cast and matches the GetComponent<CharacterJoint>() calls already in the explosion loop. I am not caching the GUITexture or changing how often it is looked up. This is a naming and syntax cleanup only, and I want behaviour to stay exactly the same. The other scripts are getting the same treatment at the same time: bossGunController's lookups and enemyController's Bezier and loop-local names.

There is no new behaviour to pin down with tests. What matters is that the project still compiles and the boss still acts the same. It should play the recognition clip only once, on the first shot. The ragdoll should freeze when toggleRigidbodies(true) is called and go loose when it is called with false. The explosion should still detach the limbs. A quick play-through of a boss fight should cover all of it.